Screen switching in the main menu does not work. Every menu press and every back press reaches code that just throws "not implemented", so the player cannot open quick play, options, help, credits, game prefs or the pro shop, and cannot leave any of them. The intro's language button does nothing, and the language select screen cannot be shown. Each press should tear down the current screen, load the next one, and let the back button return to the screen it came from. Without this the game cannot get past its first screen.

Right now transitionManager, transitionManagerHandoff and goBack all throw NotImplementedException. Every button handler sets transitionIndex and starts transitionManager, so any press fails. The intro also has no handler for its language button, and the screens that exist have nowhere to go. The remove and load coroutines for each screen already exist. What is missing is the dispatcher that maps a transitionIndex to the right teardown and then to the right load.

I am splitting the switch in two, both halves keyed on transitionIndex. The first half picks the teardown and the second picks the load. I could fold both into a single method that tears down and loads inline, but that would clash with how the screens are written. As I understand it, each remove coroutine ends by starting transitionManagerHandoff, and I still need to confirm that for every one of them. Given that, the first half only has to start the right remove coroutine. A few screens have no remove coroutine: the training page (1002), the career home (1030), and a match or drill level (1003, 1007, 1010, 1011). I tear those down directly in the first half, the way trainingPage and loadTournamentResources take the career home apart, and then start the handoff myself. For 1004, compete from the career home, loadTournamentResources already does the teardown, so that case goes straight to the handoff.

transitionManager waits one frame before it does anything. That lets the calling handler finish on its own screen. For example, resetYesFunction clears the options texts after goBack, and those texts must still be there when it does. A second press in the same frame then hits the handler's *Selected guard instead of starting a second switch. The handoff clears goBackSelected, because a back press counts as finished once its target is loading, and that flag holding until then keeps a purchase from starting on the way out. Replaying a quick match (1010) sets no screen flag, but back and the pro shop both read isInstantPlay, so the handoff sets it before loading quick play. Case 1007 branches on isTournamentGoingIndex: 0 goes to the career home, and anything else loads the next tournament round.

goBack picks the back value from whichever screen flag is set. That is 7 for quick play, 1013 for options, 1015 for help page one, 1017 for help page two, 1021 for credits, 1025 for game prefs and 1033 for language select. If none is set it returns, so a stray call does not start a switch. The language button gets its own handler with value 1032. It checks the same guards as the other intro buttons, instantPlaySelected, careerSelected and optionsScreenSelected, plus languageSelectSelected. languageSelectSelected stays set while the screen shows, which is why goBack can use it, and removeLanguageSelectResources clears it.

Several other pieces have to change alongside this. launchLanguageSelect must show the seven language buttons with their flags, and each language button has to set languageIndex, save, and go back through 1033. The input code's back handling needs a branch for languageSelectSelected. instructions2ButtonsLanguages also still throws and needs filling in the same way.

Tests should drive the game through its button names and check what ends up on screen. Quick play should open and back should return to the intro text. Help page one should go to page two and back again, then back to options. Credits should roll and return to options. Game prefs toggles should survive a restart. Each test should also assert that no engine errors were logged.